The message ID enum is being renamed into one consistent PascalCase scheme, for example GCChatMessage. The chat handler still registers its four server callbacks under the old, mixed-style names, which will no longer resolve. It should register the same callbacks under the new names so chat keeps compiling and keeps receiving its packets.

In Init, ChatModelHandle registers four callbacks. Gc_CHAT_MESSAGE goes to BackChatMessageHandle, Gc_CHAT_ITEM_URL to BackChatItemUrlHandle, and Gc_CHAT_TREASURE_URL to BackChatTreasureUrlHandle. GC_WORLD_CHAT_TIMES goes to BackGCWorldChatTimesHandle. Those names mix Gc_ and GC_ prefixes with upper snake case. The MessageID enum is moving to PascalCase names with a GC prefix, and the other handlers such as Wing, Title and Shop are being updated the same way. This file has to follow or it won't build. I'm only swapping the identifiers. The pairing of each ID to its handler and the comments stay as they are.

One risk is that a rename is not always a plain spelling change. Elsewhere ID_GCNoticeTimeLimitActivity becomes GCSub_TimeLimitRet. So I still need to check that each new chat name in the regenerated enum holds the same value as the old one. A test should confirm that each of the four chat packets reaches its intended handler after registration.